Fields that are flagged read-only in the field metadata can still be edited through the add-in. The read-only setting should be respected, so that such fields are not updatable. Otherwise users can change data that is meant to be fixed.

The loop unpacks each metadata row by position. It already reads the friendly name, the write-back flag and the master-user and admin-view flags from indexes 3, 4 and 6 through 8. Index 5 is skipped, and it appears to be the read-only flag. In the non-special branch allowUpdate is always set to true first, and only the master-user check can turn it off. So a read-only field still counts as updatable. I plan to read type[5] with Utils.ConvertToBoolean, like its neighbours, and clear allowUpdate right after it is set to true. The later master-user check can then only keep it off. It never turns allowUpdate back on.

I still need to check the branch before this else, to see whether it should also honour read-only, and to find where allowUpdate is consumed. That second check matters for the ribbon write-back, since the write-back flag is separate. A test should show that a read-only field stays non-updatable whatever the master-user settings and login type are, and that non-read-only fields behave as before.